Several local variables in the Unity scripts have vague or misleading names: pos2, posi, loot2, temp, textALL, gameObjectsWithSomeTag, and "levels" used for ammo and health arrays. They make the level-building and loading code harder to read and review. Rename them to say what they hold. Gameplay behaviour must stay exactly the same.

In AssetBuilder, the large-obstacle placement picks a random prefab slot and stores it in pos2. That name suggests a second position, but the value is really an index into largeObstacles. Sitting right beside the real pos makes it misleading. In the obstacle-scattering loop, posi holds a random index into walkables. That index is used to flag the tile as not walkable and as an obstacle, then to remove it, but only when InstantiateObstacle returns non-null. I'll rename these to prefabIndex and index. I won't restructure the loop, for example by caching the tile in a local. This is a naming pass, and the existing comments about rejected tiles being redrawn and Tile data not being blocked should stay accurate as written.

The same kind of cleanup applies elsewhere. In LevelGenerator, loot2 becomes crate. In PlayerLooting, temp becomes coin. In Daylight the enemy loop gets renamed, in FloatingTextController textALL becomes text, and in ItemDB the ammo and health loaders get parameter names that match their contents. These are all local or parameter renames, so callers are unaffected. The only check is that each rename is applied to every use inside its scope. Nothing new needs a test. The existing play-through behaviour of placement counts, crate swaps and night switching should stay unchanged.